Form-test helpers are private to each test class. The upcoming 学生管理 and 卒業処理 tests need to seed departments and students, and would have to copy that seeding code again. We want one shared place for the helpers that enter master data through a form, so any test class can build its fixtures the same way. The prefecture and subject tests should use the shared entry helper and keep asserting exactly what they assert now: the same rows, list items and refusal messages.

Today the prefecture and subject tests call an unqualified `Enter(f, id, name)` inside the `Run` lambda, and in the CSV import tests before the file is written. It is probably a helper local to each class that types an ID and a name and clicks register. The new student and graduation tests need more than that. They need a department to exist (`Department`) and students entered through 学生管理's form (`EnterStudent`, with an optional `graduated` flag). `GraduationTests` has to seed students through 学生管理 before it opens 卒業処理, so the helpers must be reachable from other classes.

I am moving the entry helpers into a shared `Setup` class and calling them qualified, as `Setup.Enter`, `Setup.Department` and `Setup.EnterStudent`. I could import the module so the bare `Enter` calls keep compiling, but `Enter` is a generic name. Qualifying it makes clear, at each call site, that fixture code lives elsewhere. It also avoids a clash if a test class later declares its own `Enter`. I still need to check that one shared `Enter` suits both the prefecture and subject forms. That only works if their ID box, name box and register button have matching names; if they don't, the helper needs a variant.

The shared `Enter` must not assert anything or clear `Ui.Messages`. The refusal tests rely on the messages it triggers being collected, for example "都道府県IDは、２字入力してください。" and "科目IDは、５字入力してください。". Beyond that, the existing assertions stay as they are. The registered rows, the uppercased subject IDs and the deleted list items must still match, which shows the shared helper behaves exactly like the old one.